The order search preview popup's view model is hard to follow. In the property-changed handler, a throwaway local copies `SelectedItem` before the type check. The preview query result is held in a variable named `src` and read back through the positional `Item2` even though the tuple element is named `res`. I want this tidied so the code reads clearly, with no change in behaviour.

When `SelectedItem` changes, the handler copies it into a local `src` and pattern-matches that. Pattern matching on the property directly does the same job, because `is` evaluates it once and binds `model`. In the preview search, a `(int count, ArrayResult<OrderInfo>? res)` tuple called `src` is filled from `_queryBase.GetOrderInfoPageAsync` inside a try block. Later it is read as `src.Item2?.Values`. Since the element already has the name `res`, `Item2` hides its meaning. The variable name `src` is also reused with a different meaning in the switch above, which is confusing. I'll rename the tuple to `result`, read `result.res`, and update the comment that mentions Item2. A deconstructing declaration would not fit well here, because the value is assigned inside the try after a default declaration.

Behaviour must stay the same. The null-conditional chain still turns a missing `res` or `Values` into null, and that is handled like an empty result. The check on `token.IsCancellationRequested` still comes before the mapping. The rename of `src` is local and touches nothing outside this method. This is the same kind of naming cleanup as elsewhere in the order search pages. Existing tests of the preview flow should still pass. Worth pinning down: a null `res` collapses the popup without clearing the previous rows, and selecting a preview item still calls `InvokePreviewSelect`.